When the mail reader saves its state, the account password goes into the state file in plain form next to the host, port and user name. We don't want the password written to disk at all. A host that resumes a reader from a saved state file should be able to supply the password itself, and state files written by earlier builds should keep working. Today, if the state file can't be read, the reader still gets created half-initialised without any notice. That failure should be reported instead.

Serialize writes a fixed sequence of values, and m_sPassword is one of them, between m_sUserName and bIsApplyThrottling. DeSerialize reads the same sequence back and assigns the password slot straight into m_sPassword. The constructor path that resumes from m_strDeSerialiseFilePath calls DeSerialize and ignores its boolean result. If the read fails, the object carries on with whatever fields happened to be set, and the factory's empty catch hides any exception.

I'll keep the stream layout as it is and write string.Empty into the password slot rather than dropping the slot. Dropping it would shift every later value and break existing state files. On the read side I'll deserialize that slot into a local. The constructor sets m_sPassword from a new Password field on the create parameters before calling DeSerialize. DeSerialize then uses the stored value only when m_sPassword is still empty, which is the same pattern it already uses for DestinationPath. An older file that still holds a password keeps working when the host passes none, and a password from the host always wins. If neither source has one, the password stays empty; what connecting does in that case still needs a look. When DeSerialize returns false, the constructor will throw an ArgumentException. The factory should log that exception rather than swallow it silently. The example host needs to pass the password when it resumes.

Tests should check four things. A saved file carries an empty password. Loading an old file with a password and no host value restores it. A host-supplied password overrides the stored one. An unreadable state file makes construction fail, so the factory probably returns null and logs the error.